The hide-task code uses cryptic local and parameter names such as `bt`, `pob`, `setS` and `sets`. This makes the icon lookup and the task-item setup hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In `GetTaskIconSprite` the parameter `bt` is a `HideTask`. The method checks the `taskIconSprite` cache first. On a miss it loads the sprite path from `HideTaskContants.hideTaskIcon` through `Resources.Load`, caches the result (even null), and returns it. A task with no icon entry returns null. The name `bt` says nothing about what it is, so I am renaming it to `hideTask`. The logic stays identical, including caching a failed load. Renaming a parameter does not affect positional callers such as `HideTaskManager`, which passes `task` positionally. I should still check for any named-argument call sites just in case.

In `HideTaskManager`, the same cleanup applies to the locals. `pob` becomes `dog` for the DogBefore prefab, `setS` becomes `smallItem`, and `sets` becomes `finishIcon`. These are purely local. The only thing a test needs to confirm is unchanged behaviour: the cached sprite comes back on repeat calls, and null comes back for tasks with no icon entry.